The forge's start logic checks `target != Vector3.zero` twice. The outer `flag` already requires a non-zero target and a successful spend, and then the inner block repeats the same target test. The extra nesting makes the code harder to read and suggests a case that cannot happen. Behaviour must stay exactly the same.

Right now `flag` is true only when `target != Vector3.zero` and `forgeCars.IsSuccessSpend ()` both hold. Inside `if (flag)`, after `enabled = false`, the code checks `target != Vector3.zero` again before it positions `targetGo`, sets `curForgeCars`, creates the Wood and Iron components, plays the "open" animation, starts `Close ()` and calls `AddCarLevel ()`. The `&&` guarantees the target is non-zero at that point, and nothing in between changes `target`, so the inner test is always true. It is dead nesting.

I'll remove the inner `if` and pull its body up one level. The statements and their order stay exactly as they are. The short-circuit also matters: if the target is zero, `IsSuccessSpend` is never called, so no resources are spent, and that still holds. The lazy lookup of `ani` and the comment about `AddCarLevel` run before `Award` stay unchanged. A test should confirm that a zero target leaves `enabled` and the car level untouched. It should also confirm that a valid target with a successful spend still plays "open" and raises the level by one.